The HardwareCommands enum member names no longer match the names the firmware protocol uses for the same commands (for example GetSmbRegister vs. ReadChargerRegister). This makes logs and code hard to cross-check against the protocol. The command classes should use protocol-consistent names throughout.

This command class returns HardwareCommands.GetSmbRegister from GetHardwareCommand. LogResult also prints that member name, together with mResult, mRegisterValue and the payload hex. The enum members are probably being renamed to match the protocol's own naming, ReadChargerRegister in this case. Once that happens, this file no longer compiles against the old name. So I update both references. Because the log text comes from the enum name through interpolation, the logged prefix changes as well. Anything that greps logs for the old name will need updating.

The rename only works if every command class moves together. That includes the relay, lock status, dewarp averages, calibration data, door status, reboot, system config and LED classes, and the enum definition itself. Only the symbolic names should change. I still need to check that the underlying numeric values stay the same so that the wire bytes are unchanged. A test should confirm that each command's opcode value is the same as before the rename.